The tests for the program's dialog entries only check that something opens. Each entry is opened and the test passes as long as some owned window is visible, so a dialog that opens but shows the wrong numbers, builds the wrong links, drops the clicked command or marks external references wrongly still passes. The standalone licence-expired test only shows the form and checks that it is visible. I want each entry's test to check what that dialog actually shows or reports back to the program. Then these tests catch broken behaviour, not only crashes on opening.

Today DialogEntriesOpen walks a list of entry names: LicenseExpired, FilesSave, SelectDataSet, InputAssistant, SelectionAssistant, TextAssistant, Commands, Attribute, Customize and ExtAssembly. For each one it calls Program.Open with a fresh owner and asserts that any owned form is visible. LicenceExpiredDialogOnlyInforms builds a FormLicenseExpired by hand, calls Init("ar", true), shows it and checks Visible. None of this looks at content. "Any visible" is also loose: it does not say which form opened or whether exactly one did.

I plan to split the loop into one test per entry and add a small generic Open<T> helper. It calls Program.Open the way the program does and returns owner.OwnedForms.OfType<T>().Single(). The dialog then has to be of the expected type, and there has to be exactly one of it. For the callbacks I add a LastReceived shortcut to the Args of the last entry in CadUIDotNetEntries.Received, which is probably the recorder the program's entries already fill. Private controls and fields are read through TestUtil.Field. The other dialog test in the suite gets the same treatment: its open-and-close check becomes a button click that must leave DialogResult.Cancel.

The assertions rely on the data Program.Open feeds each entry, and I need to confirm those values as I write each test. For the input assistant, DeltaUserH and DeltaUserV should come out as 100 and 50. The distance should be the square root of 100² + 50², and the angle should be Atan2(50, 100), which is in radians. Both get compared to 6 decimal places, because exact equality on doubles would be brittle. The selection assistant should read "Auswahl 0 von 3" with ChoicedItemIndex 0. The text assistant is the subtle one. The text sits at 40, 80 and is 400 wide, so the window is 402 wide and RulerHeight + 3 high. RelLocation is 39 across and 80 - 1 - panelRuler.Bottom down, so the ruler and its 1-pixel border end exactly where the text starts. I take the bottom from the panel itself and do not hard-code a height.

For Commands I find the control named "arc", click its private buttonCommand, and expect the program to receive "arc" as the Command parameter. For Attribute, clicking buttonSave should deliver an AttrWindowClosedEventArgs with both Save and Add true. For ExtAssembly, the list view rows should read the three state texts in order: current, stale, and drawing not found. The stale row should be DarkOrange and the missing one struck out. Checking colour and font as well as text pins down the marking, not only the wording. These need System.Drawing and the cadUIDotNet.InputAssistant namespace in the usings.

The licence test moves in with the others and goes through the entry. After opening, LinkAction3 should point at the "download-pelvolin-ar?" page. After Init("ar", true) it should switch to the student page, "download-pelvolin-ar-student?". This checks only which link text is built, which is all the dialog does.

FilesSave, SelectDataSet and Customize drop out of the old loop. Before I remove it, I need to check whether those entries have their own behavioural tests elsewhere in this class. Each new test still disposes its owner through using, so windows don't leak between tests. Because Single() throws when a second dialog of the same type appears, an entry that opens its window twice now fails rather than slipping by.